The Android back key decides what to do by testing the game manager's state against several overlapping values: main and bonus, lobby and VIP lobby. Whether the bonus round is on screen is taken from a recorded state rather than from whether the bonus scene is actually showing. The exit prompt is raised directly from three separate places. I want the handler to act on which part of the app the player is in. The bonus keypad should apply exactly while a bonus round is shown. The "leave the app?" prompt should come from the lobby, so the prompt lives in one place.

Today the back-key handler branches on GameManager.Instance.Status. MainGame and BonusGame share one branch, as do Lobby and VIPLobby, and TicketGame, TournamentLobby and TicketCenterLobby each get their own. Inside the main branch, a second Status check picks BonusKeypadACT over MainGameKeypadACT. Three places call SystemMessageControl.SystemMsgShow with ExitAppMsg: the lobby's top-bar path, the lobby's fallback after the tutorial guard, and the final else.

The paired states are really one step each. The bonus round is shown inside the main game, and the VIP lobby is a lobby. So I map states onto a small set of steps on GameManager and branch on those. Listing the pairs again in every caller is the alternative. For the bonus, the recorded state only says what was last set. The comment already says a live bonus instance is what counts. So I give the bonus scenes a component with a static Instance, cleared in OnDestroy only when it is still the current one. The bonus-scene setup has to attach it to the root object it renames. Then BonusKeypadACT runs exactly while a round is on screen.

The exit prompt moves behind a lobby method that still shows ExitAppMsg, so the message itself stays the same. The lobby calls are inside the existing try/catch, but the final else is not. Whether LobbyHost.Instance is alive in every state that falls through to that branch still needs a look before I route it there. Steps that map to NONE now take that final branch, as unknown states did before.

Tests should pin down a few things. Each state reaches its expected keypad action. MainGame with a live bonus instance goes to BonusKeypadACT. BonusGame status with no instance goes to MainGameKeypadACT. VIPLobby follows the lobby path, including the tutorial guard. The exit prompt still shows ExitAppMsg. Destroying an older bonus object must not clear a newer Instance.